When an entity's schema sets editDetail to "dialog", opening a list row or starting a new record should happen in the quick-edit dialog over the list instead of navigating to a separate edit or view page. This keeps the user in context. After the dialog saves, the list should show the saved row, and the opened row should count as the selected one.

Today every row open and every create from the master list navigates away. Opening goes to a registered view or to the generic edit page, and creating calls Navigation.NavigateToEdit. The quick-edit dialog machinery already exists: _detailSchema, _detailEditModel, _detailIsCreate, _detailError, _detailDialogOpen, plus SaveDetailAsync and CloseDetailDialogAsync. So the plan is to reuse it for the master schema instead of building another editor. The check is a tolerant comparison of _masterSchema.EditDetail, trimmed and case-insensitive, against "dialog". For opening, I load the full record with Repository.GetByPrimaryKeyAsync rather than passing the grid row, because the list row probably carries only list columns. If no record comes back, I do nothing. I set _selectedMasterPk so the row is shaded and the PDF print picks it up.

After a successful save, SaveDetailAsync closes the dialog, and it now also needs to call RefreshMasterAsync. Otherwise a created or edited row stays stale in the grid. On failure the dialog stays open with the error, as before. Tests should pin down four things: with "dialog" set, opening a row loads the full record into the dialog and does not navigate; create opens a blank model with isCreate set; a save refreshes the list; and a missing record leaves the dialog closed.